Callers of the dialog helpers have to pass an image argument to ShowDialogBoxError and a title to ShowOpenDialog even when they have nothing meaningful to give. Both should be callable without these arguments, so error reporting and file picking need less boilerplate at the call sites.

Right now ShowDialogBoxError requires title, text and image, and it forwards all three to ShowDialogBoxOK with DialogKind.Error. Most error prompts have no custom image, so callers end up passing an empty string by hand. ShowOpenDialog likewise requires a title, even though its defaultExt and filter are already optional with empty-string defaults. I'll give image a default of "" so it matches what callers already pass by hand. I'll give title a default of null, which I expect leaves the file dialog's own default caption alone; the assignment inside ShowOpenDialog still needs a look to confirm it tolerates null.

Adding optional parameters keeps every existing positional or named call source-compatible. Because owner comes last, a caller who wants an owner but no image can pass it by name. The risk to check is overload ambiguity: I need to confirm no other ShowDialogBoxError or ShowOpenDialog overload now matches the shorter argument lists. I also need to confirm ShowDialogBoxOK handles an empty image string the same way it did when callers supplied it explicitly. Tests should call both methods with the fewest arguments and check that they resolve and behave like the explicit forms.